Across the charting library, many explicit casts do nothing: they convert a value to the type it already has, or to a type it converts to implicitly anyway. Examples are interface casts on objects already typed as that interface, numeric widenings into float or double parameters, and casting 0 to an enum. This noise makes the code harder to read and hides the casts that matter. Remove the redundant casts while keeping behaviour and output exactly the same.

In the label organizer, several casts add nothing. The label list is cast to ICollection before it goes to the ArrayList constructor. `ambient` is cast to `Internal.IAmbientDisplay` just to call `Repaint`. `width` and `height` are cast to float for `RectangleF`. Zero is cast to `LabelSide`. The int coordinate differences are cast to double for `Math.Atan2`. Each target type is either the parameter type that C# reaches implicitly or, for the interface, probably the declared type of the field. A literal 0 converts to any enum without a cast. In the Atan2 call the cast wrapped the already-computed int difference, so dropping it changes neither the arithmetic nor the overflow behaviour. The same holds in the geometry helpers: `Math.Sqrt(x * x + y * y)` keeps integer multiplication and then widens. In `(double)y / x` I keep one cast, because it is what makes the division floating-point.

The risky cases are the interface casts. If `ambient` or `m_chart` has a static type that implements `IAmbientDisplay` explicitly, removing the cast either fails to compile or, worse, binds to a different public member with the same name. I need to check each declared type before dropping those casts, including the `host.FrameAmbient` one, which sits behind an `is` check. I also need to confirm that no overload exists where a narrower argument type would now win. A clean build with no new warnings, plus the existing label-arrangement and rendering tests passing unchanged, should confirm the semantics stay the same.